The registration step writes each built script part into formatosdelta, but the program does not handle these rows the way it handles the .NET scripts users register themselves. The rows lack the type the program lists .NET scripts by, so lists that filter on it skip them. Code a project pulls in from another folder is left out of the stored source. A C# script's stored references omit the framework libraries it uses. An Imports or using line that ends in a comment keeps that comment in the shared header. Registered rows should look and compile like hand-registered ones.

Today `Register` walks each project that has a built DLL in out/SourceScript. It collects the project's .vb or .cs files under its own folder, skipping obj and bin and anything a `<Compile Remove>` names. It joins them into one unit with `OneUnit`, works out references from the DLL's referenced assemblies that sit beside it in `out`, and replaces the formatosdelta row for that formato. The insert sets formato, codigo, referencias, csharp, the date, usuhora and descrip, and leaves tipo unset. The program lists its .NET scripts by tipo 'Programa .NET', so anything that filters that way, such as a part that lists the WR_* web-report programs, never sees a registered row. I'll set tipo to that literal in the same insert. There is no reason to make it a parameter, since every row this tool writes is a .NET program, and I'll mention the new column in the module's summary.

The file set only comes from a recursive glob of the project folder. A project that shares code through `<Compile Include="..\Other\*.vb" />` builds with those files, but the stored codigo does not include them, so the engine's compile of the unit would fail or differ from the DLL. I'll also read every `Include` on Compile elements and resolve it against the project directory. Backslashes become forward slashes so the path splits the same on any host. Then I'll use `Directory.GetFiles` on the include's directory with its file name as the pattern, which covers both a wildcard and a single named file. The files have to be concatenated before the `OrderBy`, so the unit's order stays stable. One thing to look at: an Include that points inside the project's own folder would bring in a file the glob already found, and nothing removes duplicates. I expect these projects to use Include only for outside folders, but I'll check the .vbproj and .csproj files before relying on that.

References are the next gap. The engine's C# compile adds no framework library except System on its own, while VB gets more by default. A C# part that uses System.Data, System.Windows.Forms or System.Drawing therefore needs them named in referencias. I already load the DLL's referenced assemblies. For C#, I'll also keep the ones that are not found in `out` and are not mscorlib, and store them as plain "Name.dll" without the {app} prefix so the compiler resolves them from the framework. VB stays as it is, because adding these there is unnecessary and could clash with its defaults. I'll keep the loaded reference list in a local so it is read once.

The header merge in `OneUnit` has a smaller flaw. A line like "Imports System.Data ' tables" is accepted by the pattern but added to `head` with its comment attached. The case-insensitive dedupe then treats it as different from the bare "Imports System.Data" in another file, so the merged header carries the same import twice. I'll remove everything from the comment marker to the end of the line (' for VB, // for C#) before trimming, then compare and add. A comment-only line becomes empty under that rule and is skipped as before, so the loop's acceptance test stays the same.

The stripping assumes no import or using line contains the comment marker in the middle. That holds for namespace names. An alias with a string in it would break it, but I don't expect any.

Tests should pin the behaviour end to end. A C# part such as ORDEN NTS must compile and run through the engine from its registered row, which exercises the framework references. A part whose project includes files from another folder must run from its row. The WR_ listing must show a registered web report because tipo is now set. A unit test on `OneUnit` should feed two files whose imports differ only by a trailing comment and expect a single header line.